Modifying an Exchange contact should change only the properties the step names. If a contact is created with a city and a later modify step sets only its Company, the stored address has to survive. Today there is no test that checks this, so a regression that clears the address on modify could go unnoticed. The block that maps a contact's address onto the home, other or business fields is also nested more deeply than it needs to be, which makes that guarantee hard to read. The wanted outcome is the same mapping behaviour, written more plainly, with the kept address covered by a test.

When any of Street, City, State, ZIPOrPostalCode or CountryOrRegion is non-empty, the current code checks AddressType inside that outer test. "home" fills the Home fields, "other" fills the Other fields, and anything else fills the plain Street, City, State, PostalCode and Country. When all five are empty, it writes nothing. That last case matters for modify. A modify step that sets only Company arrives with no address parts, so the item's address fields must stay untouched and the server must keep what create wrote.

I want the "no address, no write" rule to be visible at each branch, not hidden in an enclosing block. So I compute the emptiness test once into a local bool, address, and flatten the code into a home / other / plain chain where every condition starts with it. The last branch has to become an else-if on address, not a bare else. A bare else would write empty strings over the business address on every modify that lacks address parts, which is exactly the regression I am guarding against. Because && short-circuits, AddressType is still only read when some address part is present, just as in the nested form. The behaviour therefore stays identical, and I am not changing the AddressType comparisons or the field mapping.

The existing WebDAV test that reads back a modified company is the natural place to pin this down. I will give the created contact a City of Bergen, keep the modify that sets only Company to Fabrikam, and assert that the single contact read back has both Company Fabrikam and City Bergen. I will rename the test and update its comment to say a kept address is checked. The modify path outside this method probably also deserves a look, to confirm nothing else overwrites the address.